Light streaks are hidden when an occluder sits behind the camera, between the camera and the 500-unit raycast limit, even though nothing blocks the view. Streaks should be occluded only by geometry between the streak and the camera. The update should also not throw when there is no main camera.

Right now the per-frame check first treats a streak as blocked if its screen position falls outside the camera's pixel rect. Otherwise it casts a ray from the streak toward Camera.main, always 500 units long, against LightStreakSettings.lightStreakOccluderMask. When the camera is closer than 500 units, the ray goes past it and can hit occluders behind the player, so the streak fades out for no visible reason. The fix is to cap the distance at the smaller of 500 and the streak-to-camera distance. That way only the segment between the two counts, and the existing 500 limit stays in place for far-away cameras. I could normalize the direction or use Linecast, but capping the distance is the smallest change and keeps the 500-unit behaviour.

Camera.main can be null, for example during scene transitions. Every access to it would then throw, so the update should return early and leave the state alone. A test should place an occluder just behind the camera and check that the streak stays visible, then place one between the streak and the camera and check that it is blocked. It should also run a frame with no main camera and check that no exception is thrown.